Several places in the launcher code call LINQ through long, fully qualified static calls with explicitly typed lambdas: building the UI config (links, translated links, launch modes), ordering candidate game paths, listing installed files, and choosing the launch mode. They are hard to read and review, and the path-ordering expression is especially hard to follow. I want these rewritten in the ordinary fluent LINQ style so the intent is obvious at a glance. Behaviour must stay exactly the same, including null handling, ordering rules and the fallback to the server's default mode.

Right now every LINQ use in these spots is written as a nested call like System.Linq.Enumerable.ToArray(System.Linq.Enumerable.Select(config.links, (Link l) => l.title)). You have to read it inside out. The path-sorting loop is the worst: a ThenBy wrapped around an OrderBy, spread over three lines, with the key selector and the comparer separated from the call they belong to. Nothing is wrong with the results. The problem is only that the code is dense and easy to misread when someone changes it later.

I'll switch to extension-method syntax so each expression reads left to right. For example: config.links.Select(l => l.title).ToArray(); found.paths.OrderBy(...).ThenBy(x => x, StringComparer.OrdinalIgnoreCase); installed.files.Keys.OrderBy(k => k).ToArray(); and config.launch.modes.FirstOrDefault(...) ?? config.launch.modes.First(...). The explicit lambda parameter types (Link, LaunchMode, string) become unnecessary because the compiler infers them from the source sequences. I considered pulling the sorting key into a named helper. That would add a new member for a one-line expression, and the comment above the loop already explains the rule, so I'll keep it inline.

The semantics have to line up exactly. The ternaries that guard against config.links being null and installed.files being null stay as they are: an empty array for links and files, and null for linksTr. The path ordering still puts entries containing \steamapps\common\ first, matched case-insensitively, and then sorts the entries within each group case-insensitively. The mode lookup still uses FirstOrDefault on the saved mode and falls back to First on the default id. First still throws when the default id is missing, which the existing comment documents. The installed-files key ordering keeps OrderBy with the default string comparer, so the order of snap.files does not change.

The extension syntax needs a using System.Linq directive at the top of the file. The old code avoided that by qualifying everything, so I need to check whether the directive is already there and add it if not. I should also check that no other type in scope defines Select, OrderBy, First or similar members that could be picked up instead of the LINQ ones, though that is unlikely for arrays, dictionary key collections and these lists.

A test should check that the config dictionary produces the same links, linksTr and modes arrays, both with links present and with links null. It should check that candidate paths with mixed casing and a mix of steamapps and non-steamapps locations come out in the same order as before. It should check that snap.files is sorted the same way. Finally, it should check that an unknown saved mode falls back to the default mode, and that a default id missing from the modes list still throws.